The Space commands that build a SpaceController run the whole lookup on a thread-pool thread, including reading the project's space settings from the Revit document. Revit expects document access on its UI thread. The settings should be read there, while connecting to Clarity still must not freeze or deadlock Revit.

Today each command blocks on `Task.Run(async () => await getSpaceController(doc)).Result`. That keeps the wait from deadlocking, but it moves all of `getSpaceController` off the UI thread. That includes the part that probably reads the space settings from `doc` and throws the "Please run the setup command" ApplicationException when they are missing. I want that synchronous prefix to run on the calling Revit thread, so the command should call `getSpaceController(doc).Result` directly. Only the network work, `SpaceController.CreateAsync`, goes to the pool.

Adding `ConfigureAwait(false)` alone is not enough, and two commands already have it. The awaits inside `CreateAsync` would still begin on the UI thread and could capture its context while we block on `Result`. Wrapping the call in `Task.Run(...)` and then `ConfigureAwait(false)` means nothing needs to resume on the blocked UI thread. I apply the same edit to every Space command. Since `getSpaceController` is async, a missing-settings exception still comes back wrapped in an AggregateException, so the existing catch blocks stay valid. A test should pin three things: the command completes without hanging, the settings are read on the caller's thread, and the missing-setup message still reaches the user.